The connection-type enum that `PesquisaProdutoVendaPeloCodigoProduto` expects is now qualified by the `CytaRio` namespace, but product lookups across the codebase still pass `GwCadastro.TipoConexaoBancoDados`. Every product-lookup call site needs to match so the project builds and lookups keep working.

In this mobile functions class, the product-type resolution calls `cadastroDll.Produtos.PesquisaProdutoVendaPeloCodigoProduto` with `GwCadastro.TipoConexaoBancoDados.Firebird`. When the product is found in the store's catalog, the catalog `TipoProduto` overrides the type taken from the text, and any unlisted type falls back to INTEIRO. The enum now lives under `CytaRio`, so the old qualifier no longer points at the type the method takes. I swap only the qualifier to `CytaRio.TipoConexaoBancoDados.Firebird` and keep the member and the other arguments as they are.

The same swap has to happen at every other call of this method: the NFS-e, SAT recovery, scale, order monitor, product blocking, menu favorite, hamburger add-ons, pizza item, Funcoes and sales code. Each keeps its own member, such as Mysql, Local, Remota or MYSQL_DIRETO. `GwCadastro.Operacoes` is still used in some places, so I leave that alone and should check whether other `GwCadastro` enum references need the same change. There is no behavior change here. A build is the main check, plus one lookup confirming the catalog type still overrides the text type.